Generating and signing a key pair misbehaves in several ways. If the smart card goes offline while the CA check passes, the wait loop spins without prompting the user. Editing the password field does not refresh the dialog the way other fields do. Event subscriptions can leak when the dialog throws or is never shown. When CSR creation, signing or certificate storage fails, the freshly created key pair is left behind on the key storage. I want the user always prompted while the card is unavailable, cancel to count as failure, and failed runs to leave no orphaned keys.

In the card wait loop, the do/while keeps going while `!card.Online || !flagOk`, but the Retry/Cancel box only appears when `!flagOk`. If the CA check succeeds but the card reports offline, nothing prompts the user and the loop just spins, so the user can neither retry nor cancel. I will show the box when `!flagOk || !card.Online`. Then Cancel can be reached with `flagOk` still true, so I have to set `flagOk = false` before the `break`. Otherwise the code after the loop would treat an offline card the user gave up on as success. The store is still closed after the loop either way.

In the generate dialog, each entry in `controls` gets `valChanged` attached with a detach-then-attach pattern so it never doubles up. The "Password" slave is not in that set, so edits to it never run the validation callback that the other fields trigger. I will fetch it with `cm.GetSlave("Password")` and wire it up the same way. The removal code runs only if `CreateGenericAutoSizeDialog` returns normally. An exception there would leave `valChanged` on every control and `changeStoreList` on `Store.Instance.storeListChanged`, and stale handlers would call into a finished method. Wrapping the dialog call in try/finally covers that, and the password handler gets removed in the same place. Separately, `changeStoreList` is subscribed before the branch that decides whether the dialog is shown at all, and when it is skipped nothing ever unsubscribes it. An else branch that removes it fixes that. I prefer these narrow fixes to restructuring the subscription into a disposable helper, because the rest of the method relies on this straight-line flow.

The key generation path creates a CNG key (`cngData.Key`) before building the CSR, getting it signed and attaching the certificate. Each failure branch, whether the CSR fails, `sign` is null with a message, `setCertRet` is false, an exception is caught while setting the certificate, or signing fails, just clears `WaitCursor` and returns null, and every branch except the null-`sign` one sets `message` first. The generated key stays in the provider or on the card with no certificate, and these orphans pile up over repeated attempts. I will call `Crypto.NCryptDeleteKey(cngData.Key.Handle, 0)` on each of those exits. Putting it on the specific error returns, and not in a general finally, keeps the key on the success path, where it must remain. I still need to check that the key handle is valid on every one of these branches and whether deleting it leaves the managed key object in a state that gets disposed later without trouble.

One edge case stays open. If `sign == null` and `message` is empty, control falls through, and I am not changing that behaviour. I also need to confirm that `Crypto.NCryptDeleteKey` is declared with a signature matching the handle type used here.

Tests should check three things. With an offline card, the loop prompts, and Cancel yields a false result. Changing the password field triggers the same refresh as the other fields. No handlers stay attached after the dialog closes, throws or is skipped. For key cleanup, a forced failure in CSR creation, signing or certificate storage should leave no new key in the target provider, while a successful run keeps its key.